Writing a value to a variable in a loaded core dump and then watching it returns the wrong value. For example, writing 0x20010 to __WATCHVARS.pWatch does not read back as 0x20010. Written values should read back exactly as written, at the variable's own size and in the target's byte order, the same way dumped values do.

Today, when an offset has an entry in `_htWrittenValues`, the read path returns `BitConverter.GetBytes` of the stored value. The comment there says this is always 8 bytes in machine byte order, whatever size was asked for. Every caller that decodes the bytes it reads as target-ordered data of the requested size gets a result that is too long and, for a Motorola target, byte-swapped. A pointer written through `Host.Write` therefore reads back as garbage. I'll build an array of exactly `size` bytes, shifting the stored value out one byte at a time and placing each byte in target order. Adjusting at every caller would scatter the fix. Making the cache store pre-encoded bytes would change the write side too.

The reader needs to know the target byte order. I'll keep `targetMotorola` on `SwappingBinaryReader` as a `TargetMotorola` property, since today only `_swapMeta`, which is computed from the dump order, is kept. Bytes past 8 would repeat the low bytes rather than be zero, since C# masks a 64-bit shift count to its low six bits, and for sizes under 8 the value is truncated. The test should write 0x20010 to `__WATCHVARS.pWatch` and assert that watching it returns 0x20010u.